The daily dungeon has three problems. A first-time player without a username who opens it on a new day does not get the daily state reset, so the previous day's "done" flag and date stay in place. The username box accepts input that trims down to nothing, such as "!?!", and saves an empty name over the old one. The decrypted daily deck comes back with trailing null characters, so callers have to strip them. All three should behave correctly.

When the stored fixedDailyTime date differs from the server date and the player has neither a "username" nor an "ID", the controller only starts LoadUsernameMenu. It never clears hasDoneDailyDeck and never records the new fixedDailyTime, so that player carries yesterday's state into today. The other branch probably does this reset, which still needs a look. I'll set hasDoneDailyDeck to false, store serverTime, and save before opening the menu, so both paths agree. The username handler strips whitespace and every non-alphanumeric character, then saves whatever is left. I'll return early when the result is empty, which keeps the previous name. The result screen does not escape the username when it builds the highscore URL. Refusing an empty name here still matters, because an empty name is never a valid one.

The decrypt routine calls csDecrypt.Read once into a buffer sized from the ciphertext. It then decodes the whole buffer, so any unused tail becomes '\0' characters. A single Read is also not guaranteed to return all the plaintext. I'll read in a loop until Read returns 0, keep count of the bytes read, and decode only that many. I'll dispose the Rijndael object, the decryptor and the CryptoStream with using blocks. Tests should check several things: typing "!?!" after "Bob Smith-99" leaves "BobSmith99" saved, and the split dailyDeck has 54 entries with no '\0' in the last one. The existing deck test trims '\0'; that trim should be dropped so the test catches the padding.